Building the report fails with an exception when the data set has no third table, or when that table has no rows. The code reads the latest block date (sMaxDate) from Tables[2] without checking that it exists. When that date is missing, the report should still build as if no block information were available. The cumulative rows should stay untouched and the rest of the processing should go ahead as normal. Today the whole report breaks because one optional piece of data is absent.

The code reads m_objDataSet.Tables[2].Rows[0]["sMaxDate"] directly. It splits the value on '-', dropping empty pieces, and takes the second field as nCurrentBlockMonthNo and the third as nReportMonthNo. If the third table is not returned, the indexer on Tables fails. If it is returned but empty, Rows[0] fails. If the value converts to an empty string, the split gives an empty array and indexing [1] fails. Any of these stops the report before the cumulative check runs.

I'll make the read conditional. I take sMaxDate only when Tables.Count is greater than 2 and Tables[2] has at least one row, and otherwise use an empty string. When the split result is empty, both month numbers fall back to 0. That alone is not enough. With nReportMonthNo at 0, the existing condition "nCmpMonthNo > nReportMonthNo" would be true for any real selected year, and the cumulative rows in Tables[1] would be wiped. So the clearing condition also needs nReportMonthNo > 0 in front of it. Then having no block date means "nothing to compare against, so clear nothing", rather than "everything is after the block". I'll update the comment above the parsing to say this. The nCmpMonthNo calculation itself does not change.

Tests should pin down four cases. With a data set holding only two tables, the code no longer throws and Tables[1] keeps its rows. The same holds when Tables[2] exists but has zero rows. With an sMaxDate such as "x-5-2013", the fields are read as 5 and 2013 and rows are cleared as before when the selected month and year lie after that block. With a selected month and year at or before the block, nothing is cleared.